The AMDR grid in the planning screen reads each row's macronutrient through an enum that does not match the RIEN macronutrient model the group recommendations now use. It also asks for AMDR limits in a form that lookup no longer takes. As a result the minimum and maximum columns cannot be filled reliably. The grid should again show each macronutrient's recommended percentage range and use the correct kcal-per-gram factor for fats versus other macronutrients.

The cell-data handler for AMDR rows casts `amdr.Nutriente.Id` to `LTipoMacronutrientes`. It picks 9 kcal per gram for `Grasas` and 4 for everything else. For columns 1 and 3 it calls `GetAmdr` with that enum value and the minimum or maximum position from `TipoRangoAmdr`. The AMDR data now sits in the RIEN group model, which is keyed by plain nutrient indices: the group tests call `SetAmdr(2, 0, 0.10m)` and `SetAmdr(2, 1, 0.20m)` for protein. So the handler's enum and argument type no longer line up with what the lookup expects.

I'll cast the Id to `IxveLin.Clases.RIEN.enumMacroNutriente` instead, compare against its `Grasas` member for the calorie factor, and pass `(int)tipoMacronutriente` into `GetAmdr`. I'm keeping the enum in the handler rather than going straight to the raw Id because the fat check reads better against a named member. The existing comment already says AMDR rows depend on the Ids matching enum values. I also need to confirm that `enumMacroNutriente`'s numeric values really are the nutrient indices the RIEN model stores. If they are not, the lookup would quietly return null or the wrong range. I'm adding a namespace alias for `IxveLin.AnalisisQuimico`, probably so that later references to that namespace resolve unambiguously. `TipoRangoAmdr` has to exist in the `TormeRa` namespace with 0 for the minimum and 1 for the maximum, matching the positions the model uses.

Tests should check a few things. With protein at 10–20 % and 2000–2500 kcal, the group turns that into 50 g and 125 g. A nutrient with no AMDR returns null. Fats are the only macronutrient that gets the 9 kcal factor.